CircleFactory cannot build a circle through three points. Callers that have three measured or picked points and want the circle through them (centre, radius and plane normal) have to work it out themselves. Three points in a straight line should be reported as a failure with a clear message, not give a broken circle.

Separately, the plane-and-probe-radius form of CircleFactory.MakeCircle refuses when the point lies exactly on the plane. That is a valid case and should give a circle.

Today CircleFactory can make a circle from a plane, a point and a probe radius. It projects the point onto the plane and rejects the case when the distance to that projection is `<= 0` or `>= probeRadius`. Distance can never be negative, so the lower test only ever throws out the zero case, which is a point sitting on the plane. That is a good input, so I relax the test to `< 0` and keep the upper bound as it is.

For the three-point overload, the centre is where the perpendicular bisectors of p1–p2 and p2–p3 meet inside the plane of the points. I could write a closed-form circumcentre with cross products. The code already offers DistanceAlongAxisToPointGivenStartAndDirection and Ray.RayCompare, though, so I use those. For each chord I find the foot of the other point on the chord's line. Subtracting gives an in-plane direction perpendicular to the chord. I then cast a ray from the chord's midpoint along that direction and let RayCompare find where the two rays meet. The normal is the normalised cross product of the two bisector directions. The radius is the distance from the centre to p1.

The main edge case is colinear points. I catch it first, when the absolute dot product of the two unit chord directions is above 0.999999, and return false with "Points are colinear". Coincident points would normalise a zero vector, and I should check how Normalize behaves there. The GARSALIA.Core.Util import looks unused now, and a build will confirm that. A test should pin down several things:
- three points on a known circle give the right centre, the right radius, and a normal parallel to the true one (either sign);
- colinear input returns false with that message;
- the plane-and-probe overload now succeeds when the point is on the plane.